When no calendar exists at all, opening the Calendario section asks to create this year's calendar. If the user cancels, a later click on Calendario does not ask again. It just brings back the kept window with an empty grid, and refreshing that grid can fail. Reopening sections that are already open should also properly bring their window to the front, not only give it focus. The calendar section should ask again each time while no calendar exists, and the main window and the other sections should keep working.

Today the menu handlers in frmMain keep one instance of each child form: fUsuarios, fDispositivo, fTurnos, fCalendario and fControlPresencia. On a later click they refresh the language, sometimes reload a grid or the combos, and call Focus(). On an MDI child, Focus() only moves keyboard focus. It is probably not enough to make that child the active window when another child sits on top, so I switch these reuse paths to Activate(). For the calendar, the prompt to create this year's calendar probably lives in frmCalendario's Load. Once fCalendario exists, Load never runs again, so after a cancel the user never sees the prompt again. The reuse path then calls cargarGrid for the current year. With an empty general calendar table, that method reads Rows(0) and throws.

Instead of copying the prompt into frmMain, I check Calendarios.CargarCalendarioGeneral before the reuse branch. If it has no rows, I close and drop fCalendario so the normal creation branch runs and Load asks again. This keeps a single place that owns the prompt. In frmCalendario, cargarGrid also needs guards. It should fall back to the latest year only when rows exist, and set the grid Tag only when the filtered grid has rows. The department-title block should be skipped when the Tag is Nothing. Because Mono rebuilds columns on every DataSource assignment, estiloGrid has to run again at the end of cargarGrid.

A test should start with no calendar and click the calendar menu button twice. Each time it should expect the sMsgFalloCal message, cancel the frmCalendarioMod dialog, and check that the main form stays visible. It should then open Usuarios and check the tree's first node. A separate test should check that reloading a grid keeps its visible column headers.